When the service uploads a sale order with its items, it empties the caller's item list on the order so the order isn't serialized with items twice. The list is never restored. Later code, including a retry, then sees no items, and a retry uploads an empty item list. The caller's order should come back unchanged. Also, the error message should be formatted properly rather than by concatenation inside string.Format.

Right now the method serializes saleOrderData.ItemList into _httpQuery["ItemDatas"], then assigns a new empty List<SaleItemData> to saleOrderData.ItemList and serializes the order into "SaleOrderData". The empty list stays on the caller's object. This lives inside a retry loop counted by num, so a second attempt serializes an empty list into "ItemDatas", and the caller also loses its items.

I want to keep the separate-items protocol as is, and only swap the list out for the duration of the order serialization. I could clone the order, or ignore ItemList through serializer settings, but either one touches more than this spot. Instead I'll hold the original list in a local, assign the empty list, and restore it in a finally block so it comes back even if serialization throws. The comment should then say the list is restored. A test should check that ItemList is the same instance after the call, and that a retry still sends the items. Separately, the catch block passes a concatenated string to string.Format, so a brace in ex.Message would make Format throw. I'll change it to a {0} placeholder.